In the configuration tree for Orion devices (tree 101), the context menu offers only reading from Orion, counting and Orion management. It lacks the loop (шлейф) controls: bypass, testing and alarm reset. Operators need these available from this tree so they can work with loops directly.

This menu builder currently registers three groups keyed 20 through 40, each with a localized title and a CommandType. All three use numeric casts such as (CommandType)11. Commands for managing a loop, which include bypass, testing and alarm reset, are registered by GarmeNex for this tree (101). Because the builder has no groups for CommandType.Management or CommandType.Bypass, those commands probably have nowhere to attach and so never reach the menu. I plan to add two groups, at 50 and 60, so they come after the existing ones. I will use the named enum members instead of casts, which reads more clearly.

I am giving the new groups a null title. That way the commands should appear directly rather than under a submenu heading. I still need to check that MenuGroup handles a null name without throwing and that it renders as plain items or a separator. I also need to confirm that GarmeNex really registers under those two command types for tree 101. A test should build this tree's menu and assert that the bypass, testing and alarm-reset items are present and come after the MANAGE_ORION group.